When a sample form saves, the stored "localizacaoAmostras" attribute holds whatever well list was built the last time the form became visible, not the wells of the values just saved. It can be stale, or empty if the form was never shown. The saved location should always match the data saved with it.

Today the save routine in FormAmostra13 calls SalvaAtributoEnsaioAmostra with the field localizacaoAmostras as it stands. The old comment says that field is the string built in the VisibleChanged handler. So the save does not refresh the list; it reuses a value from an earlier visibility change. The sibling forms carry the same pattern and have the same flaw. The fix is to run FormAmostra01_VisibleChanged(Me, EventArgs.Empty) right before the attribute is saved, so the list is rebuilt from the current wells. I reuse the handler instead of copying its logic into each save routine, so the save builds the string the same way the handler does.

The handler was written for a visibility change. I still need to check it has no other side effects that would be unwanted when it runs at save time. A test should save right after editing the wells, without the form being shown again, and then check that the stored attribute matches those wells. It should also cover a form that was never made visible and now must not store an empty string.